Success results from the business-layer components are reported under many names: IsOk in the warehouse-document save code, and Successfull, Succeed, Success, Succesfull and Done in other forms. Each caller has to know which spelling a given component uses, and any mismatch makes a real success look like a failure. The grid stays empty, the dialog stays open, or links and counterpart documents are never written. I want one agreed success status that every component returns and every caller checks, so that saving warehouse documents and their follow-up steps work the same way across the application.

In this file the warehouse document save runs as a chain of steps, and each step is gated on a status comparison. First InsertIvAnbarList must equal ComponentStatus.IsOk. Only then are the order and invoice links written, because they need the new SN_tbl_IvAnbarList. FetchIdAnbarToArt then fills in row shares and the header id. Next SaveArticlSanadAnbar must also report IsOk before serials and expiry dates are saved. SaveArticlSanadAnbar itself ends by returning IsOk unconditionally after its loop. The three counterpart paths behave the same way. When InsertSanadBargashtTolidMoghabel, InsertSanadTolidMoghabel or InsertSanadGabegaeiMoghabel returns IsOk, the new counterpart id is stored back on ivLst.FK_tbl_AnbarListMoghabel.

The underlying problem is that ComponentStatus holds many success-meaning members. Other forms check for Successfull, Succeed, Success, Succesfull and Done, and this file checks for IsOk. The comment in one form even says "Succesfull", misspelled, matching a member name. Nothing at the call site tells a developer which spelling a component actually returns. If a component returns one of these names while its caller tests for another, and the two are different values, the success branch silently never runs. I'm moving every caller to a single member, OperationSuccessful. The enum probably loses the old spellings, which would make any leftover reference fail to compile instead of misbehaving at runtime.

An alternative is to keep the old names as aliases with the same underlying value. That keeps every existing comparison working, but it preserves the confusion and lets new code keep picking random spellings. Aliases also clash with switch statements that list two of them, because they become duplicate labels. I prefer one name everywhere and letting the compiler list every remaining use. This file's part is only renaming comparisons and the single return in SaveArticlSanadAnbar. The ordering of the inserts and the write-back of FK_tbl_AnbarListMoghabel stay exactly as they are.

What else needs to change is broad. Every component method that returns a status must return OperationSuccessful on success, including InsertIvAnbarList and the Moghabel inserts in IvAnbarListComponent, the link inserts, the loaders, and the Delete and Insert methods used elsewhere. If any of them currently returns a different member than its caller expects, this unification changes behaviour: branches that never ran will start running. I still need to look at which methods actually return which value before assuming the rename is behaviour-neutral. I also need to check whether status values are ever stored or passed as integers, because the numeric value of the surviving member matters then. The comments in other forms that name Succeed or Succesfull should probably be updated to the new name too.

A test should pin down a few things. A successful InsertIvAnbarList followed by SaveArticlSanadAnbar must lead to article rows, serials and expiry dates being written. Each counterpart path must set FK_tbl_AnbarListMoghabel to the new list's SN_tbl_IvAnbarList when its insert succeeds. When the header insert reports anything other than OperationSuccessful, no links or articles may be written. A compile-level check that no old success member remains referenced anywhere also guards the migration.